Stored job exception data written in the old XML format is still read through a fallback that will create whatever types the stored text names. That fallback should only rebuild exceptions and the simple values they normally carry, and should reject any other type. Old exception records must keep loading as they do today.

When JSON deserialization fails, the code logs a warning and hands the raw string to a plain NetDataContractSerializer. That serializer resolves and instantiates any type named in the XML, so the fallback accepts far more than an exception graph. I want to keep the migration path but limit what it may build. The simplest hook the serializer offers is its Binder, so I'll add a small private SerializationBinder. It resolves the name with Type.GetType without throwing, translating the assembly name "0" to mscorlib's full name because that is how the serializer writes it. For arrays it checks the element type. It allows Exception subclasses, primitives, strings, and mscorlib's ListDictionaryInternal, which is probably what backs Exception.Data. Anything else, including a name that doesn't resolve, throws a SerializationException.

That exception should fall into the existing catch, which logs at debug level and returns null, though I should confirm the catch covers it. Tests should check that an old XML-serialized standard exception, with inner exception and Data entries, still comes back intact. They should also check that XML naming some unrelated type yields null instead of an object.